The converter splits and rebuilds the chosen files' folder using a hard-coded backslash, so on a system whose directory separator is not a backslash, the folder shown and the paths used to open input files come out wrong. The converter should handle folder paths correctly under the host's separator.

Today the selected file's full path is split on _charSeparators, which holds only '\\'. The folder is then rebuilt by joining every segment except the last, adding "\\" after each. That string goes into lblPath and later into _path, and DoConvert opens _path + filename by plain concatenation. With forward-slash paths the split finds nothing to cut. The rebuilt "folder" ends up as empty, and the file can't be found. The new tests also seem to build their window with Path.Combine and a Path.DirectorySeparatorChar-terminated label, so they assume the host separator.

I could rewrite this with Path.GetDirectoryName and Path.Combine. But DoConvert and the comments depend on the path ending in a separator, so the smaller fix keeps that shape and just swaps in Path.DirectorySeparatorChar in both places. The comments should say "directory separator" rather than "backslash". A test should pick files in a temp folder and check that conversion opens them.